The test harness and the example host each hold their own copy of how ToolboxFX starts the fax modules for a printer file, changes the fax receive settings and shuts down. That includes how "this PC" is written as the printer's fax master host (computer name, underscore, port name). The copies can drift apart, so the tests may pass against a start-up sequence the host no longer uses. The tests should drive exactly the code the example host runs, with one definition of this PC's master host ID.

Today the fax receive tests carry a private `ThisPC(Host)` helper that rebuilds `AppUtilities.ComputerName + "_" + host.Device.PortName`. They compare it against `host.Saved.MasterHost`, against `settings.MasterHostID`, and pass it as the host argument to `FaxJobUploadManager`. The same string is also built in the test `Host.Change` and in the example host's "settings" command. The module wiring (device list, alerts, state device, `IncomingFaxFactory`, log and settings modules) is duplicated in both places as well. This duplication is the cause of the risk: nothing ties the tests to what the host actually does.

I'm moving that wiring into one class in the example host, `ToolboxFXHost`. It exposes the device, state, fax log and settings, plus a `ThisPC` property, `ChangeSettings` and `ShutDown`. The test `Host.Start` builds one of these and keeps it as `App`. I considered keeping the helper in the tests and only sharing the start-up. That would still leave a second definition of the master host ID, so the tests should read `host.App.ThisPC` instead.

`App` is only set by `Start()`, so every use of `host.App.ThisPC` must come after `Start` has run. The tests here already call it after the host is started. The test project now needs a reference to the host assembly. The tests should still pin down three things: after a change to receive-to-PC, the saved master host and the read-back `MasterHostID` both equal `ThisPC`; and a password-protected printer makes the upload manager throw while the waiting fax keeps its pages.